The hypothetical-rank form of the Oracle RANK analytic function, such as RANK(500) WITHIN GROUP (ORDER BY amount), does not work. The first read of WithinGroup builds the wrong kind of component. The value list passed to the constructor is rejected as an unsupported component. Even when it gets that far, the WITHIN GROUP clause never reaches the generated SQL. The class also uses member names that no longer match its base class. I want both forms to build correctly: RANK() and DENSE_RANK() with OVER, and RANK(values) WITHIN GROUP (ORDER BY …), with the values bound as parameters.

Today the lazy WithinGroup getter checks _group for null and then calls CreateOverComponent(). That builds an OVER clause, not a group, so _group can stay null and the caller gets nothing useful. CreateParameterComponents builds a ParameterCollectionComponent from the constructor's values. Its constructor attaches it to this function, which lands in AddComponent. AddComponent only knows OracleValueComponent, OracleOver and OracleWithinGroup, so the value list falls into the final else and throws a type-not-supported error. The hypothetical form therefore cannot even be set up.

Beyond that, the class refers to _values, _over, _alias, _sqlData, _sqlDataParameter, _valueData, _overData, _aliasData, _functionName and _parameters as the constructor argument. The base class now declares _name, _param, _tables, _orderComponent and _parameter. The sibling DENSE_RANK class is being moved to _parameter, _overComponent, _valueList and _parameters too. I'll bring this class onto the same vocabulary so the two stay readable side by side. Each old member maps to its counterpart: the value list goes to _parameter, OVER to _overComponent, the alias to _returnComponent, and the builder buffers to _valueList and _parameters. The exception call and the unique parameter name source (UniqueNames.Parameter.Next()) also need to match what the rest of the project uses now. _param is typed as object, so it needs a cast to object[] before it goes to ParameterCollectionComponent.

For the getter, I won't add a CreateGroupComponent helper. I'll follow the existing pattern: construct new OracleWithinGroup(_tables, this) and let its constructor register through AddComponent, which sets _group. That needs _tables in the base to be internal rather than private. In AddComponent, the new ParameterCollectionComponent branch has to sit after the OracleValueComponent/OracleSelectColumn check. It stores the component as _parameter, sites it and marks the function Changed, the same steps the other branches take. Adding a group still removes any OVER first, now through _overComponent. I should check that RemoveComponent tolerates null there; it guards on component != null, so it should.

In SqlBuilder, the old code emitted only the OVER text after the function call, so a group's SQL was built and then dropped. I'll emit both the OVER text and the group text, and add both parameter sets in the same order. Only one of them is populated at a time, because OVER and WITHIN GROUP exclude each other. The ContainsComponent and RemoveComponent checks move to the new names. The value list and the alias stay non-removable.

Validation needs matching updates. The OVER check uses Over.CanBuild. The WITHIN GROUP check requires _parameter to be a ParameterCollectionComponent, requires _group.HasParameter, and requires the count of _group.Order.Columns to equal ParameterCount. HasParameter on the group reads order.IsBuilded now, and I should confirm that is true once an ORDER BY column has been added but before the function is built. If it isn't, every WITHIN GROUP build would fail validation. Two values against one order column must still throw. When there are no parameters, the call stays "RANK()", which the empty-order-text branch already covers.

A test should pin three shapes exactly. The first is RANK() OVER ( ORDER BY "T"."AMOUNT" DESC ) AS "RANK.RANK#". The second is DENSE_RANK with both PARTITION BY and ORDER BY. The third is the hypothetical RANK((:p)) WITHIN GROUP ( ORDER BY "T"."AMOUNT" ASC ) AS "RANK.RANK#", with the recorded parameter asserted as 500m.